Some local variable names in the command processor code are confusing. In the date display helper GetDisplayFormat, a plain local holding the format string is named DAY_FORMAT, as if it were a constant, even though it sometimes holds a month-only pattern and is extended with a weekday suffix. In SetPartialValue, the parsed number is called element, which reads like an XML node in code full of XML handling. The names should describe what they hold. Behaviour must stay exactly as it is, so the code gets easier to read without any risk to date formatting or validation.

GetDisplayFormat builds a date format string in a local called DAY_FORMAT. For the ja-JP culture it starts from the culture's ShortDatePattern and may add "(ddd)". With showDay false it uses "yyyy/MM". For other cultures it uses "MM/dd/yyyy", may add " - ddd", or falls back to "MM/yyyy". The upper-case name with an underscore looks like a constant, but the value is a mutable local assigned on several branches. It also does not always describe a day format. I am renaming it to format, which matches what the method returns.

In SetPartialValue the result of int.TryParse is stored in element. The value then goes to year, upperYear, lowerYear, month or day, depending on name. This class sits among processors that work on XmlElement objects, so element is a misleading name. I am renaming it to partValue, since it is one part of the date being set. In the other file I am giving generic numbered names like node0 and valueElement0 descriptive ones in the same spirit: selectedNode and rangeValueElement. The remaining files still need a look for the same pattern.

These are purely local renames, so I am not extracting constants or restructuring the branches. A simpler flow, such as returning early, would be tempting in GetDisplayFormat. But mixing it in would make it harder to confirm that nothing changed. Every use inside each method has to move to the new name. A missed one would fail to compile, which gives a useful safety check. Neither name is used outside its method, so callers are unaffected. The range checks on upperYear and lowerYear (below 0 or above 99), the int.Parse of the zero-padded concatenation, and the InvalidCharacterOrFormat results all stay untouched.

Tests should pin down current behaviour. GetDisplayFormat should return the same strings for every combination of showDay and showDayOfWeek, under both ja-JP and a non-Japanese culture. SetPartialValue should still reject non-numeric input and upperYear or lowerYear values outside 0 to 99. It should also still combine the two halves into year.